The PacketSendL1 constructor and timerIntTwinkCallback wrap single statements in pointless `while (true) { ...; break; }` loops. This makes simple setup and timer-stop code hard to read and review. The code should be written plainly, with exactly the same behavior.

Right now the PacketSendL1 constructor subscribes HexListChanged to hexFieldContent.CollectionChanged and creates timerIntTwink with a due time of -1 and a period of 100. Each of those statements sits inside its own `while (true)` loop that breaks after one pass. timerIntTwinkCallback does the same thing: it sets Shine to false, then calls timerIntTwink.Change(-1, 0) inside one of these loops. Every loop runs its body exactly once and then breaks. No condition or `continue` can alter that, so the loops only add noise.

I'll remove the loop wrappers and keep each statement, and the order of statements, as it is. The comment explaining that the timer is stopped after each shot stays next to the Change call. Control flow does not change. The event is still wired once, the timer still starts idle, and the callback still stops it after each shot. No other code needs to change. Existing tests around Shine arming and the single flash should still pass without edits.